Flushing the directory log target currently returns before the grouped process log entries have actually been posted. Callers, such as shutdown paths, can therefore lose messages or race with posting. Flush should return only once every group has been posted. Groups may still go in parallel and in any order.

Today Flush filters entries whose Source starts with "Process#", groups them by the suffix from the '#', and materializes each group with ToList. It then starts a Task.Factory.StartNew per group and drops the task on the floor. The comment says this is fire-and-forget, so Flush can finish before any post completes. Anything that flushes and then tears down, such as closing the service host, probably loses the tail of the log.

I keep the per-group tasks so groups still post concurrently. I collect them in a list and call Task.WaitAll at the end, which is simpler than posting sequentially and keeps the parallelism. Each task body already catches and ignores every exception, so WaitAll should not throw an AggregateException from posting failures. With no groups, the array is empty and WaitAll returns immediately. The stale comment needs rewording. A test should check that all groups have been posted when Flush returns.